The old lobby's mode progress labels, shown as level/max such as 5/50, still read the per-mode level from `GLOBAL.iLevel`. The current game keeps cleared levels per mode in `GLOBAL.iGameLevel`. Make the lobby read the same counts, so the labels match real progress and the old lobby keeps building and running.

Today `SetMode` in `Lobby.LobbyControl` loops over three modes. For each mode that is active, it turns on `gMode[idx]` and writes `GLOBAL.iLevel[idx] + "/" + DEFINE.MAX_LEVEL[idx]` into `tProgress[idx]`. The newer game code and its tests set per-mode progress through `GLOBAL.iGameLevel[1]` and `[2]`. So the lobby reads a field that is either out of date or no longer kept at all. The fix is to read `iGameLevel` in the same spot and leave the format and the three-mode bound alone. I also need to update the comment above the loop that names the arrays. The file also has a `using Game.UI;` directive that nothing here seems to need, and it may no longer resolve, so I am dropping it.

Anything else that still reads `iLevel` needs a look. A test should build this lobby as a scene, with `gMode` set to M0–M2 and `tProgress` set to their texts, then set `iGameLevel` for each mode and check that each text reads level/MAX_LEVEL.